The comm-lost check can stop running for a port. Today, when no subscriber is reading status or sending control on a port, that port is visited only by the first subscriber in the update snapshot. If that subscriber never reaches the port, no one visits it, and a lost connection there goes undetected. Every port should get its comm check once per tick, whichever subscriber reaches it first.

In the update loop, each subscriber i walks the ports p. Some ports are skipped for a subscriber by earlier `continue` checks. After those, a port whose `UpdateReason` has neither `StatusUpdates` nor `ControlUpdates` is skipped unless `i == 0`. That rule assumes subscriber 0 reaches every port, and it probably does not: if the earlier checks skip port p for subscriber 0, then every later subscriber with no request also skips it. The comm-lost check then never runs for that port in that tick.

I'll replace the index test with a per-port flag, a bool array sized to `m_StatusLastUpdate.Count` and created before the subscriber loop. Any subscriber that gets past the request test marks the port as visited. A later subscriber with no request skips a marked port. A subscriber that does have a request still goes in, and the existing rule of leaving `LastUpdate` alone on a comm-only visit keeps its full read working. I'll reword the two comments that talk about "the first subscriber". A test should cover a port that subscriber 0 skips and a later subscriber reaches with no request, and check that comm loss is still detected. It should also check that a port is not comm-checked twice in one tick.